The speed report builder drops data for the last run. If a speeding run is still open when the location list ends, it gets no end date, end address, end speed or locations. Also, a type 1 run always takes its peak acceleration from the positive maximum, when it should use the size of the negative maximum. The report should close trailing runs at the final point and give each type the right acceleration figure.

Right now the loop opens a run into `speed` and adds it to `result`. It fills `EndDate`, `EndAddress`, `EndSpeed` and `Locations` only in the `else if (speed != null)` branch, which runs when a later point no longer qualifies. If the qualifying points last to the end of `locs`, the loop exits with `speed` still set, and the run sits in `result` half filled. The comment even admits this. Separately, `AccelMax` always reads `curr.AccelMaxPos.Value`. For a type 1 run that misses the figure that matters, which is the magnitude of `AccelMaxNeg`.

I'll put the closing step after the loop. When `speed` is still non-null, it takes the end fields from the last element of `locs` and collects locations from `start` through the end of the list. The in-loop close uses `prev` and stops before `i`, so this keeps the same style. I'll also pick `Math.Abs(curr.AccelMaxNeg.Value)` when `type == 1`. Tests should cover a list where the last point is still in a run, a run that closes mid-list (it must stay unchanged), and a type 1 run with a large deceleration. `AccelMaxNeg` having no value would throw, just as `AccelMaxPos` would, so that probably needs a look.